The station windows (PS-08 and its siblings) refer to communication-interface and probe-type values by names that no longer agree with the ComEngine enums, and each form spells them differently (USB/XPort/XPORT, BUMBLE_BEE, HSDP_2000, FIREFLY/FIRE_FLY/FireFly). The GUI should build against ComEngine as it is now, so the title shows "(USB)" or "(XPort)" and each probe opens its own window.

The PS-08 form switches on `_aComInterface.Type` to append "(USB)" or "(XPort)" to its title. When a probe is detected, it switches on `e.ACommandSet.ProbeType` to open FrmBumbleBee, FrmSonic, FrmHSDP2000 or FrmFireFly as an MDI sibling. The case labels use the old upper-case and underscore names. The other station forms drifted separately: one uses XPORT and FIRE_FLY, another already uses HSDP2000 and FireFly. Since the labels have to match the enum declarations exactly, I align every form with the ComEngine spellings: ComInterfaceUsb, ComInterfaceXPort, BumbleBee, Sonic, HSDP2000 and FireFLy. The casing of FireFLy is unusual and its intent is unclear, but the GUI has to match it. Renaming it on the engine side is a separate decision.

Adding aliases or string comparisons instead would hide the drift rather than remove it. I also need to check the remaining station forms and any other switch on these enums, because a missed one will either fail to build or fall through to the default branch, and the new probe window would then never open. A test should connect a station over each interface and check the title suffix. For each probe type, it should check that the matching probe form opens with the station's serial number.